The GType card header (CardType property, mvarCardType field, SetHeaderInfos parameter) refers to the card type through a bare GDeclaration. This needs to point explicitly at GData's ECardType. Callers such as the new free-time tests pass GData.GDeclaration.ECardType.EGDCFreeTimeCard, and the overrides should match the GData enum without ambiguity.

Right now GType types its card type as GDeclaration.ECardType in three places: the mvarCardType field, the overriding CardType property, and the overriding SetHeaderInfos. Other code in the solution now has its own GDeclaration with its own enums. For example, the card-system class uses GDeclaration.ECardSystem for card technologies next to GData.GDeclaration.ECardType, and GUICard has a GDeclaration with ETypeCard. So a bare GDeclaration can resolve to the wrong module, depending on project imports. If it does, the overrides no longer match the base signatures, or the code does not compile. Fully qualifying it as GData.GDeclaration.ECardType removes that doubt.

I only change the type names. The assignments in SetHeaderInfos and the getter stay as they are. I also have to check that the base class declares these members with the GData enum, and that sibling card types get the same treatment. A test should create a free-time card, call SetHeaderInfos with EGDCFreeTimeCard, and confirm that CardType returns it.